In the AI-player branch of the avatar setup, the local variables holding the parsed difficulty and personality are named Difficulty and Personality. Those PascalCase names read like the player fields and enum types they come from, which goes against the usual camelCase convention for locals. Rename them so the code is easier to read, with no change in behaviour.

For AI players the code parses players[i].Difficulty and players[i].Personality with System.Enum.Parse into Core.API.AIDifficulty and Core.API.AIPersonality. It then passes the results to PlayerAvatars.GetAIAvatarSprite, GetAIPrimaryColor and GetAISecondaryColor to fill AvatarPicture, AvatarColorPrimary and AvatarColorSecondary on PlayerData[i]. The locals are named Difficulty and Personality. Those names match the string fields on players[i] and the enum type suffixes, so on a quick read it is hard to tell a local from a member. I am renaming them to difficulty and personality, which also fits the camelCase convention for locals.

The rename stays inside this block. The variables are declared and used only there, so nothing else needs to change. I am leaving the Enum.Parse calls as they are. The comment above them already says Parse throws on a string that names no enum member, and switching to TryParse or adding a fallback would change behaviour, which this cleanup should not do. No new test is needed. Existing avatar setup for AI players should still give the same sprite and colours, and a build with no errors confirms every use of the old names has been updated.